Every gameplay test class carries its own copy of the same small helpers: one that looks up the fighter in a character slot, one that sets a fighter down at rest at a given spot, and a check that no exception was logged. The copies have started to drift: one places by raw height, one by the top of a surface, and some inline the exception check. I want one shared version that all the test classes use, so a fix or a change in meaning happens once. Test behaviour must stay exactly as it is now.

In this test class, the one that covers spawning, labels, hits, respawn, AI and camera, two private statics do the setup work. `Fighter(slot)` asks `CharacterManager` for `getCharacterArray(slot)` and returns its `CharacterBase`. `Place(fighter, x)` sets the position to (x, 2.375, 0) and zeroes the `Rigidbody2D` velocity. At the end of the spawn test there is an inline `Assert.DoesNotContain(Debug.History, ...)` on lines starting with "Exception". The platforms, items and specials test classes each have their own copy of `Fighter`, and their own `Place`. The platforms class also has a private `AssertNoExceptions`, and the items class writes the exception check inline twice.

The copies have begun to differ. In the platforms class, `Place` takes a raw y. In the items class it takes a surface top, defaulting to `c_fGroundTop` (2), and adds 0.375. Here and in the specials class it is fixed at 2.375. All of them describe the same thing: a fighter at rest, with 2.375 being ground level. The comments differ as well about which character sits in which slot. A fix to any one copy would have to be repeated four times, and the copies would drift further apart.

My plan is to move these into the shared `Game` test harness as `Game.Fighter(slot)`, `Game.Place(fighter, x, y = 2.375f)` and `Game.AssertNoExceptions()`, and delete the private versions. I'm going with a raw y that defaults to ground height, not the items class's surface-top form. The platforms tests already pass absolute heights such as 8 and 5.5, and every call in this class and in the specials class only passes x. The items class's `Place` looks to be called only with x in the places I've checked, so the default covers those calls. I still need to look over the rest of that file for any call that passes a roof top, for example with `c_fRoofTop`. Such a call would now need `c_fRoofTop + 0.375` written out. A per-class wrapper kept only for that case would bring back the duplication I'm trying to remove. The `Drop` helper in the items class keeps its own top-based argument; it isn't part of this.

The lookups here stay the same. `Game.Fighter(slot)` is still called again on every check in the respawn loop, so that it sees a newly spawned fighter and doesn't keep a stale reference. It must not cache. The loop relies on `Game.Fighter(slot) == fighter` becoming false once the respawn happens. The helpers that are specific to this class, such as `TexturesDrawn`, `SelectKaizenAndDrake`, `Attack`, `WaitForHit` and `WaitUntilIdle`, stay where they are because no other class uses them. `Player` in the specials class also stays.

Beyond this file, the three sibling test classes need their calls switched to the `Game.` versions and their private copies removed. The `using` directives in the harness need to cover `CharacterManager`, `CharacterBase`, `Rigidbody2D` and `Debug.History`. The slot comment ("Drake in slot 1, Kaizen in slot 2 when started at Gameplay") should be written once, on `Game.Fighter`.

No new test is needed. The existing suites are the check, and each test should pass exactly as it did before. The cases most sensitive to the change are the camera tests that place fighters at 10/14 and 38/40, the paired placements at 30 and 30.4 in the hit and pushback tests, and the platforms tests at absolute heights. These would catch a wrong default height or the wrong argument order in `Place`.